The export code that builds Abacus booking rows is hard to read because several local variables have meaningless names. The course/contract text passed to the row builders is called `better`. The course timeline query and its result are `xxx` and `xzq`. The chosen service-period end is `XXXXX`. Similar placeholder names appear in the neighbouring export files. Anyone checking how booking texts or month-end dates are formed has to trace each variable back to its assignment. I want these locals to have descriptive German names that say what they hold. The exported data must stay exactly the same.

In each of the cash-schedule loops (invoices, Gutschriften, the Kassenbuch payment paths and the later pass near the end of the file), a local string `better` is built up. If the course GUID string is long enough and a `tblKursTimelineMainEntry` is found, it becomes the formatted `Kursnummer`, optionally followed by the formatted `Besteller.DisplayName`. Otherwise it becomes the tariff description, a "V" plus `AutoIDNMTeilnehmerTarife`, and the name. One block instead uses the raw `Kursnummer`, or the description plus "Vertrag ". In all but one block the string is null-guarded, and it is then passed as the text argument to `erstelleDatenzeileXSDSchemaVerrechnungen`, `erstelleDatenzeile` or `erstelleDatenzeileCashEingang`. In every case it is the booking text describing the course or contract, so `kurstext` is the honest name.

In the month-end block, `xxx` is an `XPQuery<tblKursTimeline>` and `xzq` is the filtered set of timeline rows for the participant's course. The code takes the maximum `EndTime` from `xzq` to derive the last day of the month. I'll call them `KursTimelineQuery` and `kursTimeline`. That matches the names I'm giving the equivalent query in the other export files, so the same concept reads the same everywhere. `XXXXX` receives `kursMonat` when it is non-empty and `TitelZeile` otherwise. Per the surrounding comment, it is the course-based or tariff-based month end, so `leistungszeitraumBis` describes it.

I'm choosing renames only, without pulling the repeated text-building into a shared helper, even though the code clearly invites that. The copies are not identical. Some append the name with `+=`, some assign `a1 + " " + a2`, and one uses the unformatted `Kursnummer` with "Vertrag ". Merging them would risk changing the exported text, which must stay byte-for-byte the same. A pure rename keeps every expression, branch and call argument untouched, so the output cannot shift. Consolidation can be a separate, deliberately reviewed step.

Each `string kurstext` declaration sits in its own block scope, as `better` did. I need to confirm that no enclosing scope already declares `kurstext`, `kursTimeline`, `KursTimelineQuery` or `leistungszeitraumBis`. C# rejects a local that clashes with an enclosing local, and a match with a field name would silently shadow it. `XXXXX` is assigned in this region but read further down. Every later read must be renamed too, and I still need to check those uses in the rest of the method. Otherwise the build breaks, which at least makes a miss obvious. Every remaining `better` also has to go, including the null-guard pairs and all eight `erstelleDatenzeile` calls.

The same clean-up applies to the sibling files. In those files, `ineerKursdates` and `timelineWhereGuidCerc2` become `kursTimeline`, `nnachname` becomes `nachname`, `jahrrr` becomes `aktuellesJahr`, and `cashTerminListeeee` becomes `ausgewaehlteZahlungen`. The `csvExportFunctions` region in the payments file gets the label `Zahlungen`, which reflects what it contains. These are likewise local-only, so no public signatures or callers change.

For verification, the main guard is that the solution compiles with no leftover references to the old names. Beyond that, a useful check runs an export for a fixed set of cash rows, covering a course-linked invoice, a tariff-only contract, a Gutschrift, and a storno. It should confirm that the generated booking texts, the month-end dates derived from the timeline, and the `Bezeichnung`/`Datum_von` header values are identical to the output produced before the renaming.